The CADViewLib interop layer has no usable `Layer` or `Layout` types, so callers can't create or hold layers and layouts the usual way. Layout's `OnIterare` notification also can't be consumed as a normal .NET event, and the attribute placement around the handler delegate looks broken. I want these types and the event usable from C# like the other CADView objects, so layout iteration works from managed code.

Right now this file declares the `ILayoutEvents` sink with `OnIterare(Entity)` and the `ILayoutEvents_OnIterareEventHandler` delegate. Nothing exposes that sink as a .NET event. The `TypeLibTypeAttribute(16)` sits directly on top of the delegate, which is probably not a valid or intended target. There is also no interface pairing `ILayer` or `ILayout` with their coclasses. The sibling file is getting `Entity`, `DXFImage`, `DWGImage` and `HPGLImage` declared as `ComImport` interfaces with `CoClassAttribute`, so `Layer` and `Layout` should follow that same pattern rather than a hand-written wrapper class. That way `new Layout()` resolves to `LayoutClass` and matches the rest of the library.

I'll add an event interface carrying `event ILayoutEvents_OnIterareEventHandler OnIterare`. The hidden type-lib flag and `ComVisible(false)` move onto it, and the delegate keeps only `ComVisible(false)`. `Layout` then inherits both `ILayout` and that event interface. `LayerClass` and `LayoutClass` must exist with matching members and event wiring, and the GUIDs must match `ILayer`/`ILayout`. Both still need a look. A test should confirm the assembly compiles, that `new Layout()` and `new Layer()` yield the coclass instances, and that an `OnIterare` handler receives the `Entity`.